In the MouseLook script, the second layer mask field is called layerMask2. That name says nothing about what it holds, which is only the "Stairs" layer and is used for the climbing raycast. Readers have to trace its setup to understand the climb check. Please give it a descriptive name. Behaviour must not change.

MouseLook keeps two private LayerMask fields. layerMask is built from "GroundOnly", "IgnoreSelf" and "Character". layerMask2 is built from "Stairs" alone. In the climbing branch, a ray is cast from two units above the character, angled down and backward, with a length of 10. If it hits something in layerMask2, climbing is set true and the character is slerped toward a -25 degree pitch. The numeric suffix hides the fact that this mask means stairs, so the climb logic reads as if it checks some arbitrary second mask.

I'll rename the field to stairsMask. I'll update its initialisation in setup and its single use in the Physics.Raycast call. The layer name, ray, distance and rotation stay exactly as they are. The field is private, so nothing outside the class should depend on it. The serialized data shouldn't care either, since private fields without an attribute aren't serialized, though that attribute is worth a quick glance. I'm leaving layerMask alone to keep this focused. A test only needs to confirm that stair climbing behaves as before.